Billing staff have no way to get the AAIC and KHQT billing reports out of the API. They want to see which reports exist and what parameters each takes. They want to pick from the months that have transaction summaries and from that month's customers of the right type. They then want the report rendered as a PDF by the SSRS report server, so they don't have to go to the server directly.

The startup file registers the existing business services: the subscription fee and log services, order services, transaction summaries, and the typed order-service HttpClient. It has nothing for reports. The report logic lives in three services in other files. SsrsReportService reads the catalogue from the SsrsReports settings section once, in its constructor. SsrsReportOptionService queries ZalroLioDbContext. BillingReportExecutionServices calls SSRS URL access through an HttpClient. Endpoints will probably resolve these through DI, so each needs a registration and the matching using directives.

The lifetimes follow what each service holds. The catalogue service only keeps a list read from configuration, so a singleton is fine. The option service depends on the scoped DbContext, so it must be scoped like the others in this file. The execution service takes an HttpClient, so it should be a typed client via AddHttpClient, like the order service client. Unlike that client, it does not set a BaseAddress, because it builds the full URL from Ssrs:ReportServerUrl. Tests should pin down that the metadata lists billing-aaic and billing-khqt, each with thang and customer. They should check that months come newest first with yyyy-MM-01 values and MM/yyyy labels, and that customer options are filtered by month and type.